When saving an order, in-hospital receipt or issue from the main screen, a failed save still flips the screen out of input mode, as though it had succeeded. The entered lines then can't be corrected and saved again. A failed save should keep the user in input mode.

Right now OrderAddInOut is a Sub. It runs its inserts inside oleTRAN and commits at the end. On an exception it shows the message and does Exit Sub, so the caller learns nothing. The save handler in mainF calls it, or EnterAddInOut or OutAddInOut depending on SHmode, and then calls aa_EnabledButtom(5) no matter what happened. I'll turn OrderAddInOut into a Function returning Boolean. It returns True only right after oleTRAN.Commit(). The Catch path exits with the default False and still shows the message. I prefer this to rethrowing, because the routine already reports and rolls back itself, and only the outcome matters to the caller.

EnterAddInOut and OutAddInOut need the same treatment. The handler will collect the result in Bsave and call aa_EnabledButtom(5) only when Bsave is true. Mode 0 saves nothing, so Bsave stays False there. That branch probably needs a look to make sure it isn't left stuck. A test should force an exception before Commit, then check that the function returns False and the buttons stay in input mode.